The PDV opens without the start checks that Gourmet runs. It never validates the ERP or PDV module serial and never shows the registration or release notices, so it keeps running where the other programs would stop. Locking the till does not record who locked it, so any till login can reopen it. Picking a fueling starts an empty sale with the fueling merely attached: the nozzle's product and fueled volume are never added as an item. The PDV should refuse to start when a check fails, remember the locking user, and start a fueling sale with its item.

Today startUpPDV calls setConfig and then goes straight to the seat logic. If countRedes for PDV exceeds the active-seat count, it takes a seat. Otherwise it opens Usuarios_AtivosUI. It then loads the open CaixaMov for the user and only after that closes the splash screen. Nothing validates a serial or shows the registration or release windows, so the PDV skips checks that Gourmet and MibeVio make. I want the same order Gourmet uses: the ERP serial, the PDV module serial, the seat, then registration and release. The last two are shared with SPED through a new static helper on MibeVio.App, so both programs run the same code.

I close the splash before any of this. Otherwise the registration, release or active-users dialogs could open behind it. The checks go in one try block. If any of them throws, I show the exception message followed by "O sistema será encerrado." and call Application.Current.Shutdown, then return. SPED's start handles a failure the same way. Because of the return, loading CaixaMov and opening the AberturaCaixa window happen only after every check passes. The serials are validated before the seat is taken, so a refused serial never takes a seat. A failure in the registration and release step still comes after the seat is inserted. Whether that seat is released on shutdown needs a look in the existing shutdown handling.

For the lock, callBloquearCaixa currently clears grdView and opens a LoginUI of type CAIXA. The lock itself stores nothing. Before clearing the view I want to load this machine's record with PDVBLL.get(Login.get.Machine_Name) and set Machine_Name on it, since the record may not exist yet. Then I set Bloqueado_Por and Bloqueado_Por__Ide from the current user and save it. The check at login belongs in FuncionarioBLL.startLogin. It should let in only the locking user or someone allowed to open a locked till. I still need to confirm that startLogin actually reads these fields, and that the lock is cleared after a successful unlock.

The fueling path calls abreVenda(string.Empty) and then sets Abastecimento on vendaRapidaView.selObject. That opens an empty sale, and the fueling is attached to it without any product. The fueled volume never becomes an item. Instead I build a Movimento the way a new sale is built. It is an outgoing sale with the current Filial, the default operation, client, price table name and cashier, plus Tipo_Operacao, the open Caixa_MovIde, the current user as Vendedor, and the chosen fueling. I look up the nozzle with Canal_Abastecimento_BicoBLL.get. Then MovimentoBLL.addOutgoingItem adds the nozzle's Produto at the fueling's Volume, priced from the nozzle's Tabela_Preco, using TIPO_LANCA_ITEM.Novo and Login.get.PDV.ProdSemEstoque. Finally fillMovimento shows the sale. I go through fillMovimento rather than abreVenda because the search path already saves a Movimento together with its fueling.

The existing try around the fueling search still catches errors from the nozzle lookup or from adding the item. Those include a missing nozzle or a product without stock when ProdSemEstoque forbids it. Alongside this, SPED's App_Startup gets the ERP serial check and the shared registration and release step, with the shutdown mode held on explicit until the main window opens. A configuration key name is also unified so that the value written and the value read agree.

Tests should cover three things. A failing serial check must shut the PDV down before a seat is taken or the till is opened. Locking must save the PDV record with the locking user's code and Ide. Picking a fueling must produce a sale whose single item is the nozzle's product at the fueled volume, with Abastecimento set and the open Caixa_MovIde attached.